When the vehicle reverses or the wheels turn backward, the baked wheel rotation keeps spinning forward because backward angle changes are dropped. Wheels should turn in both directions to match the motion. Starting playback should also reset the editor data offset, so a new session does not inherit a stale offset.

Today the wheel update computes wheelAngleDelta and wheelAngleDelta2 from the synced wheel angles, but it only multiplies _leftWheelRotation and _righWheeltRotation by a Y-axis Euler rotation when the delta is greater than zero. Negative deltas are discarded, so the accumulated quaternions only ever advance one way, and WRot_LeftFront and the other baked rotations show wheels that never roll backward. I could clamp or take the absolute value, but that would still hide the direction. Applying any non-zero delta, negative included, is the plain fix. A zero delta is still skipped, which is harmless because a zero Euler rotation would do nothing anyway.

Separately, the start-of-playing path sets IsPlaying and calls InterpolateMotion(0), but it never clears EditorDataOffset. A leftover offset from earlier editing could probably shift the first interpolation, so I reset it to 0 before that call. A test should drive a negative angle change and check that the baked rotation turns the opposite way. It should also check that the offset is zero after playback starts.